The business-layer source files that handle shapes, grading and fabric pieces have gathered many `using` directives for namespaces they no longer reference. Examples are Core, Database, Divergence, Tools, IShapeData and one Lanvemex JSON namespace. This clutter hides each file's real dependencies, adds IDE warnings, and makes it harder to see which namespaces can be moved or retired. The wanted result is that each file imports only the namespaces it actually uses, while behaviour stays exactly the same.

The header of this file still imports a long list of namespaces that nothing in the file body seems to rely on. These include the business Core, Database, Divergence, FabricPiece and Tools namespaces (Tools.Attributes among them), SingleShapeBusiness with its Grading sub-namespace, Base.Service, IShapeData, ViewModelFactory.ListItems, and a Lanvemex JSON ShapeLine namespace. They probably piled up during earlier moves of types between namespaces. Unused usings are harmless at runtime, but they tie the file to assemblies and namespaces it does not need, and they hide the real coupling. The Lanvemex import in particular looks like a dependency the business layer should probably not carry. I keep everything the code visibly needs: Base, Grading, Extensions, the Data.PatternData Shape and Tables namespaces, and the ViewModelFactory shape-collection namespaces. Several sibling files get the same pruning, so it is one sweep rather than a rewrite.

The main risk is extension methods and attributes, which a quick grep for type names will not catch. A namespace can look unused while its extension methods are still resolved silently. So I rely on the compiler and the IDE's "remove unnecessary usings" analysis, not manual inspection, and the whole solution must still build cleanly afterwards. No logic changes, so no new tests are needed. The existing test suite should pass unchanged, and a warning-free build is the real check.